The members that hold an element's text-format settings have short names that say nothing about what they mean, so it is hard to tell which field is the text style, size or alignment, and which parts of the nested font are its face name, height, style, weight and colour. Every element that applies these settings from the values table or draws its line numbers shares the same puzzle. I want these members to carry descriptive names everywhere they are used, so the code can be read and changed safely, with no change in behaviour.

Right now this file copies configured values into hfl by fixed numeric keys. Key 2340015797 goes to hfl.ahz, 2565699834 to hfl.aia and 4134387352 to hfl.bvc, each as Int16. The nested hfl.rg gets a face name as an __IecString, ahb as Int16, and agl, ahc and ahd as Int64. Later, when drawing each row number, hfl.rg is passed whole to Data.GlobalData.ahg.rz, together with formatter.nlk, the sbs == 17 flag and 5. Nothing in these names tells the reader what each field is.

I can infer the meanings from how the fields are used. The same keys feed the same members in the other alarm elements (fqd, cim, gid). The nested member is what goes to the text-drawing call, so it is the font. Its fields line up with face name, height, style, weight and colour. On the outer struct, the three Int16 fields are the text style, size and alignment. Adding comments or wrapper properties would leave the unclear names in place and create two ways to reach the same state. Renaming the members on the type itself, and at every use, keeps a single source of truth.

The rename has to be complete. The type definitions need updating, along with every element that sets these fields, and every drawing call that passes the font (rz here, DrawText and rf elsewhere). The same cleanup applies to related members, such as the text holder on gii whose variable text and owning-element back-reference get descriptive names. One trap is that two different members end up called Style: an Int16 on the outer struct and an Int64 on the font. I must keep each key mapped to the right level. Nothing else should move. The keys, the conversions, the 17 comparison and the literal 5 all stay as they are.

A test should pin down that each key still lands in the same field after the rename, and that drawn line numbers render exactly as before. A clean build proves every call site was updated. Whether anything reads these members by name, through reflection or persistence, still needs a look.